The command and connection classes in the Obbetec client leak or misbehave on several edge paths. If reading the first value throws, the reader is not closed. When output parameters are copied back into a row, DBNull values get through. A non-server exception during an asynchronous query completion escapes the error path. The async delegate is never ended. Disposing a connection skips the native close. Resources should always be released and errors should be reported properly.

In the scalar path, the code calls _Execute(false), reads the first value and then calls reader.Close() as a plain statement afterwards. If Read or GetValue throws, the reader stays open, and it probably keeps the connection's active reader busy. I want the close in a finally block so it runs on every path. The output-parameter copy compares parameters[i].Value with typeof(System.DBNull). That is a Type object, so the check never matches a real DBNull value, and DBNull gets written into the row. An `is System.DBNull` test expresses what was meant.

In QueryDone, only ServerException is caught. Anything else thrown by Module1.QueryDone or ActiveReader.ReadFields escapes from a thread-pool delegate and never reaches the WM_ASYNC_EXECUTE_ERROR path. I am widening the catch and the local to Exception. Whatever later consumes ex still needs a look in case it expects a ServerException specifically. Fire_QueryDone uses BeginInvoke with no callback, so EndInvoke never runs. Passing d.EndInvoke as the AsyncCallback completes the call. I am not switching to a task or a synchronous call, because the comment says BeginInvoke lets the native callback return without waiting.

Separately, the connection's Dispose frees the native handle directly. I am making it call Close() first, so the native close runs and the state becomes Closed. Tests should cover these cases: a scalar whose read throws still leaves the connection usable; a DBNull output leaves the row column unchanged; a generic exception in async completion surfaces as an error; and a disposed connection reports Closed.